The difference highlight (the arrow between two categories, with its label) does not always end where the chart actually draws the compared value. A waterfall ends at its running total, an integrated variance column ends at the larger of base and actual, a plus-minus chart ends at the deviation, and so on. Today one generic end value is used for all of them, so the arrow can miss the bar. Each chart type should get an end value that matches what it draws, with the label halfway along the arrow. Gaps and out-of-range positions should give #N/A instead of a wrong number.

The highlight tests exercise UDFs.DifferenceXValues and UDFs.DifferenceYValues. DifferenceYValues takes plain numbers, and the results of both are compared after a ToArray. DifferenceYValues builds the eight-point path from a from-value to a to-value, and it yields DataHandler.NA when the from-value is missing. Nothing in this path knows which chart it belongs to, so the caller has to supply the to-value. Every chart then uses whatever raw figure it is given, and that is the reason the arrow misses bars whose drawn height is not the raw value.

I want one worksheet-facing end value per chart family, each reading the same inputs that chart already uses. PlusMinusDifferenceY should give actual minus base. VarianceActHDifferenceY should give the larger of base and actual, because that is where the integrated column stops. VarianceAreaDifferenceY should give either the actual or the percentage difference, depending on its flags. ContributionDifferenceY should give the waterfall's running total after the step. PartToWholeDifferenceY and TimeAndStructureDifferenceY cover the other two charts. The path functions become DifferenceX and DifferenceY, taking object arguments the way the other UDFs now do. A separate DifferenceLabelY puts the label at the midpoint, which is 7 for 10 and 4.

An alternative the code invites is one generic end-value function driven by a chart-type string. I reject it because each chart already has its own argument shape: the contribution chart needs its sign and total flags, the part-to-whole chart needs two value ranges, and the variance area needs its two booleans. Separate functions keep those signatures honest, and a sheet formula then reads as the chart it serves.

The edge cases need care. An empty actual cell must give NA, not 0, so an unfilled month draws no arrow. The test for this is PlusMinus on "Mar". Category matching should ignore case, so "feb" finds "Feb". When there are no real categories, the index counts as a position, and a position past the last value gives NA rather than an error. A missing from-value in DifferenceY still gives NA.

While I am in this file, the sorter tests (AverageSorter, FirstSorter, LastSorter and the factory fallback) do not belong in a highlight test class. The sorter test class now covers every metric through SorterFactory.CreateSorter, including Median falling back to the maximum and the zero results when no cell is numeric. So I drop those tests here, along with the 1-based Cells helper and the Sorters using, since nothing else in this file uses them. Dropping ToArray is harmless, because xUnit compares sequences element by element. Other callers of the old Values names, probably in the workbook templates and UDF registration, still need a look.

The new test should fix one concrete number per chart on a small shared data set: categories Jan to Mar, base 200 each, and actual 240, 150 and a blank. The expected values are -50 for the plus-minus deviation, 240 and 200 for the integrated column, 150 or -25 for the variance area depending on its flags, a running total of 7 after 10 and -3, 9 for the part-to-whole chart, and 150 for time-and-structure. It should also assert the two NA cases. The renamed path test keeps its existing expected arrays, so the rename is checked not to change the geometry.